The Outlook Calendar plugin's "add timeline" wizard page shows nothing, and the plugin does not register its timeline or source type with ManicTime. The page should list the model's calendar folders, each with a check box. The plugin should also build against the Finkit.ManicTime namespaces.

Today AddOutlookCalendarSourceTimelineView is a ViewControl whose comment says it has no content of its own and relies on the base view control. It imports Oblatix.ManicTime.Client.Main.Views, but the rest of the plugin is moving to the Finkit.ManicTime namespaces. So the using has to switch to Finkit.ManicTime.Client.Main.Views, or ViewControl will probably not resolve. The view needs real content: the page model's calendar folders, each bound to a check box. That work probably belongs in the XAML. The code-behind only calls InitializeComponent, so here I just update the comment to describe what the view lists.

The view is only reachable if the wizard is wired up. The plugin constructor needs to register the timeline type and factory, the source type, the add-timeline view-model factory, the activity fetcher and the day-view loader. AddOutlookCalendarSourceTimelineViewModel has to be registered as transient, so that each wizard run gets a fresh model. Calendar folders are likely a list on that view model, and I still need to check its property name for the binding. A test should confirm that the source type resolves to a new view model for each request, and that the view binds one check box per folder, including when there are no folders.